Lines read from Log4Net XmlLayout logs always report a time of zero, whatever the event's timestamp says. Each line should carry its event's time of day, so that time-based views, sorting and navigation work for Log4Net logs the way they do for text logs.

Both places that build a Log4NetLine, the reader's direct read and the inner line reader that copies bytes out of the stream, pass TimeSpan.Zero to the constructor and never change it. The parsed fields already hold a DateTime as Field0, and GetFields caches that parse. So the timestamp is known, but nothing copies it into Time. The fix is to set line.Time from GetFields().Field0.TimeOfDay right after the line is built. That means GetFields has to become internal, since the reader sits outside the line class. Passing the time through the constructor would need a parse before the line exists, and that would throw away the caching.

The cost is that every line gets parsed eagerly when it is created, not lazily. The cached parse is then reused for field lookups, so each record is still parsed only once. When an event has no timestamp or is cut short, the parser probably returns DateTime.MinValue, and TimeOfDay gives zero, which matches the old behaviour. A test should check that an event's Time equals the local time of day of its millisecond timestamp.